Activities that derive from BaseFragmentActivityV4 never show in-app messages, because the message utility treats every activity type other than BaseActivity and BaseFragmentActivity as inactive. Screens built on the V4 fragment base should get messages whenever they are active, the same as the other base activities.

Today CanDisplayMessage returns the IsActive flag only for BaseActivity and BaseFragmentActivity. It returns false for every other activity type. So when the current activity is a BaseFragmentActivityV4, the message is dropped even though that class exposes IsActive too. The fix is one more type branch that reads BaseFragmentActivityV4.IsActive. I also update the summary comment, so it speaks of three base activities instead of naming only two.

I could pull IsActive into a shared interface and check for that instead. That would help future base classes, but it means touching every base class, and this file already uses an explicit per-type chain. One more branch keeps the change small. Plain Activity subclasses should still get false. A test should check that a V4 activity with IsActive true can display messages, that one with IsActive false cannot, and that an unrelated Activity still gets false.